Shared classes across the project are being moved from the AJEB prefix to the BELVETEC prefix. The multi-point symbol form still refers to the symbol class, the general utilities and the COGO point utilities by their old names, so it no longer builds against the renamed types. The form needs to use the new names and behave exactly as it does now. Existing multiSymbols.dat data and previously saved .msf files must still load, and newly saved .msf files must keep the same header line, so users see no difference.

The form keeps the symbol being edited in curMultiSymbol, typed as AJEBMultiPointSymbol. On Load it reads multiSymbols.dat through AJEBMultiPointSymbolManager and fills the list. It fills the layer combo through AJEBUtilities.PopulateCADLayersCombo and defaults it to "0". It fills the point-group combo through AJEBCogoPointUtilities.populatePointGroups. Adding a symbol constructs a new AJEBMultiPointSymbol from the entered name. Saving an .msf writes a header line built from the class's MSF_HEADER_PREFIX and MSF_VERSION. Loading matches that prefix case-insensitively, treats a file without it as version 1, and treats an unreadable version number as 2. Importing goes through the class's shared LoadFromMsf.

The need is mechanical. The types behind these references are being renamed to the BELVETEC prefix, as are others such as the visualisation class, the COGO point and style managers, and the visualisation CAD manager. Once they are renamed, every reference here under the old name stops resolving. The fix is to point the field type, the constructor call, the shared-constant accesses, LoadFromMsf and the two utility calls at the renamed classes.

I am going to rename the references directly. The alternatives are leaving thin subclasses or modules under the old names, or adding Imports aliases. A shim would keep two names for one type alive and invite new code to use the wrong one. An alias would hide the rename instead of finishing it. I am keeping the scope to what was actually renamed. The form class itself and AJEBMultiPointSymbolManager keep their names in this file. I still need to confirm the manager resolves and that its mutliSymbols collection is declared with the renamed element type. Otherwise assigning mutliSymbols.First to curMultiSymbol, and adding a new symbol to the list, will fail to compile.

The header constants are read from the class rather than written as literals here. So as long as their values did not change in the rename, the first line written to an .msf stays byte-for-byte the same. Old files, with or without the prefix, keep going through the same version branches. A bigger risk is how the manager persists multiSymbols.dat. If that persistence depends on the type's name, such as a type-name-aware serializer, then files written under the old name might not read back under the new one. I need to check this before assuming existing data survives. The loading flag and the clear/setFromForm sequence are not touched.

Beyond this file, every other reference to the renamed types has to move together, including forms and designer code. I also want a project-wide search for the old class names inside strings, because anything resolved by name at runtime would not be caught by the compiler.

For verification, the build must succeed with no remaining references to the old symbol or utility names. Opening the form with an existing multiSymbols.dat should list the same symbols and select the first one. The layer and point-group combos should fill as before. Creating a symbol and then saving an .msf should produce the same header line as a file saved earlier. Loading one .msf with the prefix and one without should both give a named symbol and not the "Failed to load Multi Symbol file." warning.